The Person model's identifier has been unified under a new name, and the general exception-reporting helper has been renamed. The duties-by-person report printer still uses the old person identifier and the old printing-specific exception handler, so the project no longer compiles. This report, which lists each available person with their standard duties for the chosen month range, needs to build again and behave exactly as before. Its failures should go through the same error reporting the other report printers now use, so that error handling stays consistent everywhere.

This printer has two near-identical loops over `availablePersons`. In each one, the first data row reuses the table's existing paragraph. Every later row calls `AddRow(true)` and fills the cell through `AddParagraph()`. The first column holds `GetPersonName(availablePersons[p].PersonID, nameFormat)`. The duties for that person are then taken from `DutiesList`, keeping only entries assigned to a single person (`AssignToTypes.Person`) whose `UserID` matches the person's id, whose type passes `IsStandardDuty`, and whose date falls between the start of `startMonth` and the first day of the month after `endMonth`. That end bound is exclusive. Any exception is caught, passed to `HelperMethods.HandlePrintingException` along with `ProgramUI`, and the method returns false.

The breakage comes from the model rename. Person's key property is now `ID`, and the sibling printers are being moved to `person.ID` at the same time. `PersonID` therefore fails to compile here in six places: two name writes and one duty filter in each loop. The exception helper now goes by `ReportException` and takes the same two arguments, so the catch block has to follow it. I still need to check that `ReportException` shows the message and logs the error the way the old handler did, so users see the same thing when a template is broken.

I could add a `PersonID` alias on Person that forwards to `ID` and leave this file alone. I'd rather not. Keeping two names for one key invites confusion, especially because other models keep their own `PersonID` field. One example is the CLM assignments, which another printer now filters with `x.PersonID == person.ID`. The rename is meant for Person only. The duty's `UserID` field and the `AssignTo == AssignToTypes.Person` check stay exactly as they are, so only the right-hand side of the comparison changes. I'll keep the edit strictly mechanical: the same date bounds, the same standard-duty filter, and the same row handling. The two loops are duplicated and `duties.Last()` is evaluated on every item, which the existing comment already points out. Both are separate concerns, and mixing cleanup into a compile fix would make regressions harder to spot.

Beyond this file, every other reader of `Person.PersonID` has to move over as well, including object initialisers such as the pending placeholder entry in the public talks printer, which is created with an id of -5. Every caller of the old exception handler needs the new name too. A project-wide search for both old names should turn up any stragglers. I also want to check that `GetPersonName` still takes the person's id as its first argument under the new naming, because a silent mix-up between a person id and some other integer would still compile.

For testing, I'd generate this report over a fixed data set that contains persons with standard duties, persons with non-standard or group-assigned duties, and duties on the range boundaries. The test should confirm three things: the names come out in the same order and format, a duty dated on the first day after the end month is excluded while one on the first day of the start month is included, and only person-assigned standard duties appear. A second test should force a failure, such as a template with too few rows or cells, and confirm that the method returns false through the new reporting path.